Buying energy from the player head does not follow the S.F1 rule. It takes bound money instead of bound yuanbao, and it allows a single purchase no matter the VIP level. Buying at full energy, or without enough bound yuanbao, gives the player no on-screen reason. The counter reads "1purchases left" with no space.

The award hub's mission rows show no goal text, and the offline gift page is empty. Purchases should charge bound yuanbao at the escalating price the window shows, with a count that depends on VIP. Refusals should explain themselves, and every hub tab should show its own content.

The energy test expects a single purchase at 20 and asserts that BOUND_MONEY drops by 20. It then expects the counter label to read "1purchases left" and later "0purchases left". That contradicts S.F1, where energy is paid in bound yuanbao and the number of daily purchases follows the VIP level. The missing space comes from the energy window, which concatenates GetBuyEnergyTimes() directly with the "Times" static string. I'll put a space between them in both places the label is written. Then "3 purchases left" and "1 purchases left" read properly.

The test has to fund the purchases through the game itself rather than by writing money directly. I'll set VIP 2 and energy 40 by GM lines, reusing GuildTests.Gm, which therefore has to become internal. Claiming the two VIP rewards should then leave 10 + 50 bound yuanbao. The VIP test's expectation moves from 10 + 20 to 10 + 50 accordingly, which probably means the reward data changes too and still needs checking.

With 60 bound yuanbao, the sequence pins down the whole rule. The first purchase at 20 fills energy to 100/100 and leaves 40. A second attempt at full energy must be refused with "Your energy is full." and charge nothing. After resetting energy to 40, the price shows 40, the purchase brings the balance to 0, and "1 purchases left" remains.

The third purchase shows a price of 80. Before that I claim the energy daily task through the energy window's daily button, which brings the balance to 3. The purchase must then be refused with "Not enough bound yuanbao.". At the end, EnergyBought should be 2, energy 40, and bound yuanbao 3. That final state proves a refused purchase neither charges nor counts.

This absorbs the separate EnergyDailyTaskAfterAPurchase test. Its one-purchase setup no longer matches the rule, so its check moves into the combined flow. The buy-and-confirm clicks repeat four times, so a small helper for them keeps the test readable. The refusal prompts are dismissed via PPR_Prompt's b1.

The hub's mission rows need their goal text. UIMissionListItem has a SetDescription that callers must remember to use, and evidently rows end up blank. Having Flush itself read "MissionGoal_" plus the mission id from the static strings is more reliable, since every mission kind then gets its goal whenever the row refreshes. SetDescription can go once I've checked its callers. Because the text now arrives on Flush, the target-tab test has to wait for "Reach level 10" rather than assume it is already on screen.

The recharge test becomes a tab test. It waits for the rows "Recharge 60 blue diamonds" and "Recharge 300 blue diamonds", and their claim stays off because nothing was ever paid. The offline tab then shows the OfflineFriendPoint riches in "l2". UIOfflineGiftPanel currently does nothing on show, so I'll read the value in OnShow and call that from OnEnable, since the tab toggles the object rather than the panel. The daily tab then shows "Enter the world on 2 days". After each switch, the test asserts that the earlier panes' markers are absent from the screen. The gifts test also checks that the server opening gift's reward icon shows 800.